The diagnostic status line our harness prints already reports the menu state, the fade alpha and the camera orbit, but it says nothing about ad configuration. I want it to also report the interstitial interval, the forced-interstitial interval and whether the banner is enabled. That way ad-pacing behaviour can be checked from the console output.

The status printer builds one console line from a `head` prefix. It adds menu information when `FindObjectOfType<MenuShared>()` finds something and camera yaw, pitch and distance when a `DragMouseOrbit` exists. Each optional section is a ternary that falls back to an empty string. Ad settings live on the `SessionManager` singleton, so I read `SessionManager.instance` once into a local instead of searching with `FindObjectOfType`. It is a singleton, so a scene search would be pointless work.

I follow the same null-guarded pattern, so nothing breaks in scenes where the instance is not yet set. I add the fragment between the menu part and the camera part using `string.Format`, printing `ads_interestials_interval`, `ads_interestials_interval_forced` and `ads_banner_enabled`. The field names are misspelled, so I copy them exactly. I leave their numeric formatting at the defaults because I don't know their types for sure. A check should confirm the line still prints with no session, and that the values match what the session holds.